The login activity panel offers no single-day consumption event. Players who spend military funds (军费) in a day have nowhere to see their daily spending progress, and cannot flip cards for rewards. The "单日消耗" activity should appear in the activity list next to the existing ones.

The login event data builds a fixed list of activity records with R(id, title, description, icon, background, flag). Today the list covers month card, weapon research, alliance plunder and the CDK gift, with "19" as the last entry. The activity panel probably draws its tabs from this list. Because there is no record for the consumption event, the panel never shows it, even if the server side supports it.

I add record "24", titled "单日消耗", after the CDK entry. Its description tells players to reach the daily spend threshold and then flip cards. It uses the act_consume icon and the act_consume_bg background, and the last argument is 1, the same as most neighbours. Those sprites still need checking, as does whatever panel handles id 24. A test should log in with GoldUsed set for today and open activity 24. It should then check that the progress label reads "100/30000" and click three cards. Finally it should confirm that ConsumeRounds goes up to 1 and that the resources increase.